After I change a voxel in a 24-bit colour image, reads at fractional positions near that voxel can still give the old value. Writes should show up at once in later subpixel reads, so interpolated sampling stays consistent with the stored data after edits.

The base image class caches a neighbourhood for subpixel sampling. samplePoint4 and sample4 are kept for the 4×4×4 interpolators, and samplePoint3 and sample3 for the quadratic one. When the next fractional read falls on the same anchor point, the cached sample is reused. The 24-bit class's setters write straight into sliceData24 at [z][y,x,0..2], either from the packed int or from R, G and B. They never touch that cache, so after a write, a later interpolated read near the edited voxel probably returns stale colour.

The simplest fix is to reset both anchor points to (-1,-1,-1) in each setter, and only when the write succeeds, inside the bounds check before returning true. That forces the next read to rebuild its sample. Both anchor fields are private in the base class, so they need to become protected. I could compare the written coordinate against the cached window instead, but resetting on every write is cheaper to reason about and costs only one rebuild. Other setters in sibling image classes probably need the same reset, and I still need to check them. A test should read a subpixel value, write a nearby voxel, then read the same subpixel position again and expect the new value.